Under Mono, a second copy of the program can start while the first is already running, even though the program is meant to refuse and show "It is not possible to multi-boot." The single-instance guard should also work across processes when running on Mono.

Today Main creates a named Mutex called "MyName". If createNew comes back false, it shows the "It is not possible to multi-boot." message. After Run it calls ReleaseMutex, which also keeps the mutex referenced for the whole session. Under Mono a named mutex stays inside its own process, so a second process always gets createNew true and starts normally. I keep the mutex, because it still works on .NET. Next to it I open a lock file, "MyName.lock", in AppDomain.CurrentDomain.BaseDirectory. The file is opened with FileMode.OpenOrCreate and FileShare.ReadWrite, so a second process can still open it. I then lock its first byte. If Lock throws IOException, another process holds the byte, and I set createNew to false so the existing message path runs.

The FileStream has to stay open for the whole session. I close it after ReleaseMutex, which drops the lock. If the process dies, the OS should probably release the lock along with the handle, and the leftover file is harmless. One edge case still needs a look: a directory that cannot be written would make the FileStream constructor throw. A test should start two processes and check that the second one refuses.